The California state tax packages build their form-line lookup on the project's own Func delegate type, and their rounding relies on an unqualified Math. They should use the standard framework types instead, so they keep compiling and produce the same reported values.

The 2021 package's constructor fills mFormLineMap with a west.util.Func<decimal> entry that maps "CAEITC" to a lambda reading F540.line75 when called. getCustomComputationDetails writes "incomeTax" and "casdi" using an unqualified Math.Round. If the project-local Func goes away, the map's declared type has to change, and probably the field's declaration in the base package too, which still needs a look. Naming System.Math explicitly guards against a Math that might now resolve to something else in scope. I use System.Func<decimal> rather than keeping a local wrapper, because the lambda fits it directly.

The same edit is needed in every year's package. In several years, Multiplier also gets a decimal cast, so its type is probably changing; this year's IncomeTax getters should be checked for that. A test should confirm that "CAEITC" still reflects the current line 75, and that the rounding is still banker's rounding, with 2.5 becoming 2 and 3.5 becoming 4.